The Predictor class has confusing local and parameter names that make the prediction code harder to follow. The list parameter of PredictPositionAtTime is called `vectorsCopy`, but it is the caller's list, not the copy. The recursive interpolation helper also builds its result through a redundant temporary. The names and flow should be tidied so that readers are not misled, with no change in behaviour.

PredictPositionAtTime takes a list named `vectorsCopy` and immediately copies it into `vectors` with CopyList. The comment explains that SortByCloseness reorders in place, so the method works on a copy. That makes the parameter name backwards: the argument is the original list the caller owns, and `vectors` is the copy. I'll rename the parameter to `sourceVectors` so the copy-then-sort intent reads correctly. Since it is only a parameter name, callers passing positional arguments are unaffected. Overrides of this virtual method may still use the old name, and named-argument call sites would break, so those probably need a quick check.

In P, the recursive Neville-style interpolation, the else branch declares `ret`, sets it to 0, then overwrites it with the formula and returns it. I'll return the expression directly and keep the formula comment. The arithmetic and evaluation order stay the same, so the results are identical. This is part of a broader naming cleanup alongside similar renames in AIPlayer and Rotator. A test should confirm that predictions for a fixed input list are unchanged and that the caller's list order is still untouched.